The preprocess rule that decides whether an expression's solved type can be trusted is hard to read. Almost every symbol lookup and column access is wrapped in explicit interface casts, such as casting ctx.SymbolResolver to ISymbolResolver or a column to ISymbolWithParent and ISqlSymbol, and passes typed nulls like (ExceptionHandler)null. The same pattern appears in several other TSql preprocess files. I want these call sites to read as ordinary member calls, so the logic of the type-proof checks is easy to follow and review. Behaviour must not change: the same resolver methods and the same column properties must be used as today.

Right now the type check calls ctx.TypeSolver.GetType with a callback. The callback resolves each key by casting ctx.SymbolResolver to ISymbolResolver and calling GetSymbol with a typed null ExceptionHandler and a default CancellationToken. If the result is an IColumnSymbol that IsProvedColumn rejects, it sets readsUnprovedColumn. The GetType call also passes a typed null for the LazySymbolSolverRecursionContext argument. IsProvedColumn casts the column to ISymbolWithParent to get Parent and to ISqlSymbol to get Name. The alias check further down goes through the same cast when it resolves qualifiedKey.ParentKey. None of these casts affects which check runs. They only make the conditions harder to read.

My plan is to drop the casts and call the members directly. I think the resolver type on TSqlPreProcessContext already exposes GetSymbol as a public member, and IColumnSymbol probably inherits Parent and Name from its base interfaces, so the plain forms should bind to the same members. The other files in this cleanup make the same move: ctx.SymbolResolver.GetSymbol without the cast, and node.Operator.Value.Kind without casting to TSqlOperator. I could also hoist the resolver into a typed local or write a helper. That still leaves a cast somewhere, and the casts exist only to name a type the compiler already knows, so plain member access is the simpler choice.

The risk is overload resolution. If the concrete resolver implements ISymbolResolver.GetSymbol explicitly and also has a public GetSymbol with a different meaning, the uncast call could bind to a different method and quietly change behaviour. The same applies to the nulls. If GetSymbol or GetType has another overload whose second or third parameter accepts null, a bare null becomes ambiguous, or it picks the other overload. The compiler will reject an ambiguity, but a silent rebind needs a look at the declarations. For the column, if Name is declared on more than one base interface of IColumnSymbol, column.Name becomes ambiguous and will not compile. So a clean build confirms most of this, and I still need to check the overload sets by hand.

Behaviour should stay the same. Lazy columns are still never proved. A table with altered columns or a local-variable column name is still rejected. The two-part alias path still requires an unqualified ReferenceKey that names a local variable. The checks after GetType are unchanged as well: when the flag is set, the type is missing, or it is AnyType, the method still returns null.

For tests, I want the existing preprocess tests for this rule to keep passing without edits. The cases to pin down are an expression reading a column of a plain table, which should be proved and typed, and one reading a lazy column, which should give null. I also want an alias to a local-variable table, which should prove a held column and reject an unheld one. Outputs that are identical before and after the cleanup are the real assertion.